The Trainer session list cell is hard to read and maintain. The shared click handler for the Cancel, No-show and Conducted buttons carries a misspelled name that suggests it adds a PT client. A label is called lblName2 even though it shows the full name. The role check uses a bare "trainer" string literal instead of the shared role value other pages rely on. The "nopt" comparison also lowercases and trims a constant that is already lowercase with no spaces. Clean these up so the cell reads clearly and uses the same role definition as the rest of the app, with no change in behaviour.

Right now the cell builds a Subject label and a full-name label and binds them. It then wires btnCancelSession, btnNoshow and btnConducted to a single handler named btnAddPt_clikcked. That handler reads the button's CommandParameter, such as "Cancel,{id}" for cancel, and acts on it. When the server reply is "nopt", it shows an alert that the client has no remaining PT sessions. The visibility rules depend on _role. Trainers lose the cancel button and have the whole button row bound to ControlEnabled. Everyone else gets different visibility. Both of those role checks compare against the literal "trainer" while ignoring case.

Nothing is broken here, but the names mislead. The handler name has nothing to do with adding a PT, and lblName2 hides what it shows. I'll rename the handler to BtnStatus_Clicked and the label to lblFullName. Since every subscription lives in this cell, all three += lines change together. The doc comment already calls it a shared handler for the status buttons, so the new name matches it.

For the role checks, I'll compare against Helpers.Helpers.TrainerRole instead of the literal. The booking page is being moved to the same shared role values, so this keeps them consistent. Before relying on it I need to confirm that TrainerRole holds "trainer". The CurrentCultureIgnoreCase comparison stays, so any casing that matches today still matches. I'm choosing the shared value over a local constant because a local constant would just become one more copy that can drift.

In the "nopt" check, calling ToLower().Trim() on a constant does nothing, so I'll compare the lowered and trimmed result directly with "nopt". The null-conditional on res stays, so a null response still skips the alert. None of this should change behaviour. A check should confirm that a trainer still sees only Noshow and Conducted, with the row following ControlEnabled. A non-trainer should still see only Cancel, gated by CancelBtn. Each button should still route through the shared handler with its CommandParameter. A reply of " NOPT " should still raise the no-remaining-sessions alert.